When the program is closed with the tray menu's Exit, the notify icon stays behind, and the process does not end. The start tests should end the program the way a user would, and a run the program does not actually end should fail.

Today menuExit_Click only calls Application.Exit. The tray icon niSuperIcon is left for its finalizer, and while it lives the process stays up. The test helper RunProgram hides this: after the inspect callback runs, it looks through Application.OpenForms for a Form1 or ScreenSaverForm and closes it, so every test passes whether or not the program's own exit path works. The fix in the form is to dispose niSuperIcon before Application.Exit. That takes the icon out of the tray so nothing is left holding the process. I keep a comment there, because the order looks arbitrary otherwise.

In the helper, closing the form is still a useful fallback so a hung run does not block the suite. But if a Form1 or ScreenSaverForm is still open and not disposed, that should count as a failure, "the program did not end". It should not overwrite an exception that inspect already threw. Each start test then has to end the program itself, the way a user would. The normal and tray starts call menuExit_Click, and the saver test calls ScreenSaverForm_Close. The tests pin down that those paths really shut the program down.